When the top panel is set to use local positions, sliding it down does not reliably stop at the hidden position. The stop check reads world y instead of local y, so parented panels can overshoot or stop at the wrong place. The downward stop should honor the same coordinate space as the upward one.

Right now the slide loop picks `pos` from the local position when `useLocalPos` is set, and presumably from the world position otherwise. The upward check compares `pos.y` against `VisibleY`, so it respects that choice. The downward check compares `cachedTransform.position.y` against `HiddenY`, which is always world space. The comment above it even records this inconsistency. For a panel under a parent that is offset or scaled, world y and local y differ. The hidden stop then fires too early, too late, or never, and `isSliding` may stay true while the panel keeps moving.

The fix is to compare `pos.y` in the hidden branch too. Then both limits use one coordinate source, and the snap that follows in that branch, which already splits on `useLocalPos`, matches the test that triggered it. I also update the comment, since the inconsistency it describes goes away.

Other users of `HiddenY` probably deserve a look, in case any of them tuned it to compensate for the world-space read. A test should place the panel under an offset parent with `useLocalPos` on and slide it down. It should then check that the panel snaps to `HiddenY` in local y and that `isSliding` becomes false. It should also check that the world-space mode behaves as before.